Deleting all spare parts or all tasks for a job creates a database context that is never disposed. Each call leaves its context, and probably its connection, to the garbage collector. On a busy site that can hold connections longer than needed and may drain the pool. The two job-wide delete helpers should release their context as soon as the stored procedure returns, including when it throws. The procedures called, the parameters sent and the behaviour callers see should stay exactly as they are, and other data-access helpers should follow the same lifetime.

Right now DeleteAllJobSpareParts and DeleteAllJobTasks each do `new EquipContext()` into a local. They build an `@pk` parameter and an `@Msg` VarChar output parameter of size 1024. Then they run `exec dbo.pppJob_6_DeleteAll` or `exec dbo.pppJob_4_DeleteAll` through `db.Database.ExecuteSqlCommand`. Nothing ever disposes the context. The summary on the task delete even says each call "opens its own context" and stops there. Whatever the context holds stays live until finalization, which can take a while under load.

The least disruptive fix is to wrap each body in a `using` block. Disposal then happens on both the normal return and an exception from ExecuteSqlCommand. I considered passing a shared context in from the caller instead. That would change the public static signatures, and callers probably depend on them. The self-contained pattern also matches what is happening elsewhere, for example GetRawTableData moving its EquipContext into a `using`. So I keep the per-call context and only bound its lifetime. The parameter construction stays as it is and moves inside the block. That includes the size-1024 comment, since output text would otherwise be cut off. I update the task-delete summary to say the context is opened and disposed. Nothing reads `@Msg` after execution in these methods, so ending the scope early loses nothing.

A test should check that deleting all spare parts or tasks for a job still removes the rows through the same procedures. It should also run the delete many times in a loop without pool exhaustion. The site test for saving a job and keeping its spare parts probably exercises this path and still needs to pass. Other static helpers in this service that create an EquipContext without disposing it still need a look.